Saving the displayed image as DICOM only works if a `c:\TEMP` folder happens to exist. The intermediate BMP is written there, so on any other machine the save fails. Choosing Cancel at the "add DICOM information?" question still reports "La imagen se guardó con éxito." even though nothing was written.

Several viewer operations also leave bitmaps, fonts and dialogs undisposed, including a failed AVI frame read. Over a long session this leaks GDI resources.

Separately, the distance label for a measurement is drawn off the line's midpoint whenever the view is zoomed.

In the save routine, `GetBitmapDeImagenPantalla` produces the screen bitmap. For the DICOM option, that bitmap is saved to the fixed path `c:\TEMP\IMG_A_DCM.bmp`, because `DicomImage.FileImport` only reads from a file. The file is deleted after `WriteFile`. Both the Yes and No branches hard-code that path, and nothing creates the folder. When the question returns Cancel, neither branch runs, but control falls through to the success MessageBox anyway. The bitmap, the `SaveFileDialog` and the `AgregarDatosDicoms` form are never disposed.

For the path, I take the user's temporary folder from `Path.GetTempPath()` and combine it with the same file name, computed once before the branches so both share it. I prefer this to creating `c:\TEMP` on demand or writing beside the output or the working directory. The temp folder always exists and is writable, and it does not depend on the current directory, which may be gone. For Cancel, I return immediately after the question, before the path is even built. That way no file is touched and no success message appears.

To dispose the save resources, I use using declarations on the bitmap, the dialog and the data form. They are released on every exit, including the early returns for dialog cancel, for `GetOperacionCancelada`, and for the new Cancel case. A null bitmap in a using declaration is fine. Elsewhere in the file:
- The gamma path never disposes `ima` after `ventana_gamma.GenerarGamma`.
- The calibration dialog is not disposed after `GetConstanteCalibracion`.
- The measurement overlay allocates a new Tahoma font on every call.
- The AVI frame reader returns null on a negative `GetFrameAviToBitmap` result while the bitmap is still locked and alive. It should unlock and dispose before returning null.

I also correct the preview comment, which currently contrasts that bitmap with the release one. The same leak patterns probably exist in the other loaders and the print path, so those need the same treatment.

The measurement label position is a real bug, not just cleanup. The code takes `e.X - x_mov / 2`, subtracts `pos_imagen_x0`, then divides by `factor_zoom`. That mixes a screen coordinate with `x_mov`, which is in image pixels; the distance formula multiplied by `factor_calibracion` implies as much. At zoom 1 it happens to work. At other zooms the label drifts away from the midpoint, so `x_mov` and `y_mov` must be scaled by `factor_zoom` before halving. I should double-check that `x_mov` really is in image units at that point, since the calibration step computes the same distance.

Edge cases:
- If `WriteFile` throws, the temp BMP stays behind. That is no worse than today, and it is in a location the system cleans up.
- A stale `IMG_A_DCM.bmp` in the temp folder is simply overwritten by `Save`.
- On the failed AVI read, `UnlockBits` must come before `Dispose`.

Tests should pin down four things. First, Cancel at the DICOM question writes no file and shows no success message. Second, a No save succeeds and reports "La imagen se guardó con éxito." even when the current working directory has been deleted. Third, after a Yes save there is no `IMG_A_DCM.bmp` left in `Path.GetTempPath()`. The existing assertion, which combines the test folder with the old absolute path, has to be updated accordingly. Fourth, an unreadable AVI fed to the mask subtraction produces the error notice and leaves `checkBoxSUB` unchecked, which exercises the failed frame read path. A check that the label is centred at a non-unit zoom would be worth adding if the harness can read overlay pixels.